When a paired Bluetooth printer sends a zero byte, our Bluetooth reading code drops it and waits for the next non-zero byte. Zero is a legitimate value in printer replies, so status bytes and payloads containing it get lost or misread, and a reply that is just a zero looks like a timeout, which closes the connection. Reading from the device should return every byte it sends, zero included, in order. Only a real absence of data within the wait should count as a timeout. A printer sending 0 then 5 should read back as 0 and then 5.

Right now `GetByte` busy-polls the input stream, starting `foundByte` at 0 and leaving the loop only when `foundByte != 0`. It also returns 0 when the setup in its try block throws. So 0 does two jobs: "nothing arrived" and "the device sent 0x00". A real zero from the printer is simply polled past. `ReadByte` turns a 0 from `GetByte` into a "Connection timeout" exception, closing and dropping the socket. As a result, a lone zero reply tears down the link. `ReadB` has the same structure without the timer. Meanwhile the stream's own `ReadByte` returns -1 at end of stream, and the current loop treats that as data and returns it.

The cause is the in-band sentinel. I am moving "nothing received" to -1, which no real byte can be because bytes are 0 to 255. That means `foundByte` starts at -1, the exception paths return -1, the loop's exit check becomes `foundByte != -1`, and `ReadByte` treats -1 as the timeout. I prefer this to adding a separate flag or out parameter because it keeps the `Task<int>` signatures unchanged for callers. It also matches the stream's own convention. A side effect is that end of stream is no longer handed back as a byte. In `GetByte` the -1 just keeps the wait going until the timer or the deadline ends it, and then it surfaces as a timeout. The doc comments on `ReadByte` and `GetByte` need to say this instead of describing the old zero-skipping. `ReadB` gets the same sentinel change so the two paths agree.

Any caller that checks `ReadB`'s or `GetByte`'s result against 0 to mean "no data" probably needs a look, since 0 is now real data. The test should connect the Bluetooth class to a listener standing in for the printer and write the bytes 0 and 5. It should then assert that two `ReadByte` calls return 0 and then 5, proving the zero is read rather than skipped and that ordering holds.